When all lives are gone and the player goes back to the main menu, the life countdown stops. The wait overlay shows a stale timer ("20:00" with a nearly empty bar) instead of the time that is really left. If the menu stays open, no life ever comes back and the game stays stuck in the waiting state. The countdown should carry on from the stored due time. The overlay should show the real remaining time and progress. At the due time a life should return, the waiting state should clear, the lives header should update, and picking a level should work again.

LivesController is kept across scenes. After a life is lost, GiveLife runs every second. It counts ts toward timeToWait minutes and adds a life when ts reaches the limit. A level cancels that invoke, so when the last life goes and the player returns to the menu, nothing is counting any more. The "waiting" flag and the "timestamp" pref are still set, but ts is stale. That is why WaitOverlayOpensWhenPickingWhileWaiting currently expects "20:00" and a fill of 0.1 even though 630 seconds are stored as left. The lives count never rises on its own, and "waiting" is never cleared, so the menu keeps blocking level picks.

My fix is to resume the count from the stored timestamp. I do it in a FixedUpdate on LivesController, guarded by "waiting", lives below 5, and !IsInvoking("GiveLife"). I prefer that to restarting it from a menu-side hook because the guard makes it idempotent and works whatever scene is loaded. The controller already owns ts, so this keeps the logic in one place. ts is set to GetTimeToWait() * 60 minus the ceiling of the seconds left. Using the ceiling means the display never runs ahead of the real due time. With 630 seconds left and the default 20 minutes, that gives 570, and one tick later the timer reads "10:29" with a fill of 571/1200. If the timestamp has already passed, I don't start anything here. How that case is handled on load still needs a look.

GiveLife also has to finish the job when a life is due. It should set "waiting" to false, empty "timestamp", and push the new count into GuiControll.Instance (livesLeft, then SetLivesLeft) so the header shows it. Otherwise the menu would go on treating the player as waiting. This changes the expectation in LevelEndTests. After the last life is lost, GiveLife is now running again, so instead of asserting it isn't invoking, the test should check that ts is roughly 60 to 62, consistent with about 19 minutes left.

In the menu tests I'll factor the setup (waiting flag, timestamp, lastLost, zero lives, reload) into a helper, WaitWithoutLives(seconds). The existing test gets the corrected "10:29" and 571/1200 expectations. A new test waits with 900 seconds left and opens the picker. After 1.1 seconds it should read "14:59" with a fill of about 0.25. After running out the remaining time it should have lives [1], "waiting" false and the header at "1". Pressing the first menu button should then load level 2.